Several names in the reporting and database code are misleading or misspelled, which makes it harder to read. The worst is the singleton property called Version. It does not return a version at all. It returns the registry key path for the install directory, and the database server lookup reads and writes the "SQL Server Database Info" value under it. Some local names are also vague or oddly cased, such as _ReportDBAdapter and obj in the user-table merge. A few identifiers carry typos. I want names that say what each thing holds, with no change in behaviour, so the next reader is not misled.

The server-info getter reads "SQL Server Database Info" from the registry under GlobalDataSingleton.GetInstance().Version. If nothing is there, it writes the default "(LocalDB)\\MSSQLLocalDB_EEV12" back under the same key. Version is built once from the base HKEY_CURRENT_USER root plus "40.0" and "\\Reporter\\InstallDir\\". It is a registry path, and calling it Version suggests a version string. I'll rename the property to InstallDirKey in the singleton and update every caller. In this file that means the registry get and set calls. In the singleton it means the ReportsDatabaseDir and DatabaseDir lookups. Any other callers elsewhere in the project still need a search, because one left on Version will not compile. I won't keep a Version alias: one clear name is better than two that mean the same thing.

In MergeUserTables, the adapter opened on databaseName is called _ReportDBAdapter. That is easy to mix up with the ReportsDBAdapter field, which is the merge target, and the leading underscore makes a local look like a field. I'll call it userDBAdapter so the source and target of the merge read as different things. The existing comment already says rows are read through a separate adapter and inserted into ReportsDBAdapter's database. The scalar result obj becomes matchCount, since it is the COUNT(*) of rows already in the target. The (int) cast and the <= 0 insert condition stay exactly as they are. The log-path helper also stores ExecuteScalar().ToString() in a variable named dataFileDir, which is wrong because the query asks for InstanceDefaultLogPath. Returning the value directly removes that name and does the same thing.

While I'm renaming, I'll fix the nearby typos. In the singleton, _commnadLineMax becomes _commandLineMax, _stadardreportdir becomes _standardreportdir, and SelectedReportDatables becomes SelectedReportDataTables. The abstract DetachDatabase parameter "datatabse" becomes "database". In the viewer, SReportExcuteTime and ShowHideReportNaviagtionBar are corrected, _reportName becomes _templateName to match what it holds, and the rendering-extension variable becomes excelExtension. SelectedReportDataTables and DetachDatabase's parameter are visible outside their own files, so their callers need to be updated in the same pass. Named-argument uses of "datatabse" need the same update.

The edge cases come down to keeping behaviour the same. The registry key string must not change, including the trailing backslash and the "40.0" segment, or existing installs will lose their stored server info. I'll drop the redundant (string) cast in the getter; it changes nothing. The merge loop keeps its string-versus-numeric query branches and the cast on the scalar unchanged.

A test should check that InstallDirKey returns the same path Version did, and that the server-info getter still reads and writes under that key, falling back to the LocalDB default when the value is missing. For MergeUserTables, a test should check that rows already present in the target are skipped and missing ones are inserted, so the renames are shown not to affect behaviour. Beyond that, a clean build across the solution is the main check that nothing still refers to the old names.